At startup, two pieces of meta progression never get wired up. Players who still have diamonds from before are never offered coins for them. The starter-pack offer also never starts once the tutorial is finished. Legacy diamonds should convert to coins, each worth a minute of the first land's income. The starter pack should open once the Shop tutorial step is done, both when it finishes during play and when it was already done in an earlier session.

In Main's startup, after the frozen house controller of the third world is initialized, the method ends. Nothing readies the diamond panel and nothing starts the starter-pack controller. I'll call DiamondPanelController.Instance.Ready and pass it AchievementManager.Instance.GetRawCurrencyPerSecond(WorldType.First) * 60. That gives one diamond's coin value as a minute of the first land's raw income. I use the raw rate rather than a boosted one so the conversion stays predictable.

The starter pack needs two entry points. The first is a subscription to TutorialController.OnComplete for when the tutorial finishes during play. The second is an immediate check, using TutorialScriptLibrary.IsTutorialStepComplete("Shop"), for players who finished it in an earlier session. Both feed one static helper. The helper only starts the controller when the id is "Shop_completed" and PlayerData.StarterPackData.State is still None, so an offer that already ran isn't restarted. I still need to confirm that the "Shop_completed" id matches what OnComplete actually sends. Tests should cover two things. With the tutorial steps set in prefs, the panel should open with about 24 hours left, and an expired EndTime should move the state on. A save holding diamonds should convert them into the expected coins.